In ExploreTimeData, the two time getters store the remaining time in a local named `timeSpam`. The name reads like a typo and says nothing about what the value holds. It should say clearly that it is the time left, with no change in behaviour, so the getters are easier to read and maintain.

Both getters in ExploreTimeData build a TimeSpan from endTicks minus DateTime.Now.Ticks. That is the time left until the explore ends. The first getter returns its whole seconds as an int. The second divides TotalSeconds by durationTime and clamps the result with Mathf.Clamp01, and the comment notes that a zero durationTime gives infinity or NaN before the clamp. The local is called `timeSpam`, which looks like a misspelling of timeSpan and hides its meaning. I'm renaming it `timeLeft` in both getters. This fits the naming cleanup in CoolTimeManager, PlayerInfo and MyInventoryDataManager.

I'm keeping this a pure rename. I could pull the shared TimeSpan calculation into a helper, or guard against a zero durationTime, but either would go beyond a naming fix. The clamp keeps an infinite result in range but passes NaN through, and the comment stays. The local is scoped to each getter, so nothing else refers to it. No new test is needed: the existing behaviour, including negative remaining time after the end, stays the same.